The test file comments refer to projects by bare numbers: "Core library 004" and "002's BnzImage". Outside the old numbering these numbers mean nothing. The comments should name the actual projects, such as Zennevia.BannerZest.Projects, so a reader can tell what is meant without a lookup table.

In this file the class header comment reads "Core library 004 (Zennevia)". A comment on the nested Image class says it copies the attribute shapes of "002's BnzImage". Both numbers are opaque labels and point nowhere a reader can follow. The header already names the library, so I drop the 004 and keep "(Zennevia)". For the Image comment I write the real project, Zennevia.BannerZest.Projects, the namespace BnzImage lives in. That keeps the note about it not being referenced from here meaningful.

This is comment-only and changes no behaviour, so no test needs to pin anything. The same numbering runs through the other test headers (publish, projects, start, net, media, settings), and I replace those in the same way so the suite reads consistently. The remaining files probably still need a search for stray numeric project references.